The new module layer has to adapt SQL text to the configured database and read an object's property values. It should do this fluently on the string or object itself, not through static helper calls. It also needs to change only the first occurrence of a fragment in a SQL string without touching later ones, which a plain Replace does not allow. The goal is module code that stays short and correct.

Today CompatBanco and getPropertyValues are ordinary static methods in the utils class. Module code has to write CompatBanco(sql, banco) or getPropertyValues(obj). I want sql.CompatBanco(banco) and obj.getPropertyValues() instead. Adding `this` to the first parameter does that without breaking existing callers, because static call syntax still compiles. That beats writing wrapper methods, which would leave two names for one behaviour. One risk: getPropertyValues on `object` now shows up on every type. I should check that no other extension with that name makes calls ambiguous.

For the single replacement I use an ordinal IndexOf and then rebuild the string with Substring, rather than string.Replace, which changes every occurrence. Ordinal matching avoids culture surprises in SQL text. The edge cases: a null or empty text, or an empty search string, gives the text back unchanged. An empty search would make IndexOf return 0 and insert the replacement at the start, so it has to be guarded. A miss also returns the input. A null replacement just concatenates as empty. Tests should cover replacement of the first of two matches only, a match at the very start and at the end, the case where there is no match, case-sensitive matching, and the null/empty guards.